On Mono, when the Preferences dialog shows a message box (for example after sending a test email), the "Minimize to System Tray" checkbox loses its tick. That silently changes the user's setting. The tick should be cleared only when the user turns off the tray option.

Today CheckMinimizeToSysTray_EnabledChanged clears CheckMinimizeToSysTray.Checked whenever the control becomes disabled. The intent is that minimize-to-tray cannot stay on while the tray is unused. The problem is that being disabled is not the same as the tray being unticked. On Mono, a message box disables the whole dialog while it is up. That raises EnabledChanged on the checkbox, and the tick is wiped even though CheckUseSysTray is still checked. The fix is to keep the same event hook but test CheckUseSysTray.Checked instead of the control's own Enabled state. A stray disable then leaves the tick alone. Re-enabling still does not restore an earlier tick, and I'll update the summary comment to explain why the condition looks at the tray checkbox.

The test in PreferencesTests should tick both tray boxes, then trigger SendTestEmail so a success message box appears. After that it should check that both ticks survived before cancelling. The existing assertions on the SMTP sink and the box text stay as they are.